In the relative-date Elasticsearch query types, some local variable names don't say what they hold. In CurrentWeek, `parsedDate` is really the start of the local day. In LastMonth, `lastDayOfLastMonth` is really the first day of this month. This makes the range bounds easy to misread, so the names should describe their values, with behaviour unchanged.

In CurrentWeek, the client date is converted to local time and normalised with StartOfDay. The result goes into a variable called `parsedDate`. That value is then used twice: once to compute the week start via FirstDayOfWeekUtc, and once as the exclusive `LessThan` bound. The comment explains that today is left out because the bound is midnight of the local day. The name `parsedDate` hides exactly that, so I'll rename it `startOfLocalDay`.

LastWeek has the same `parsedDate` pattern, so it gets the same name. LastMonth's `lastDayOfLastMonth` actually holds FirstDayOfMonth of the local date, which is misleading next to its own comment. I'll rename it `firstDayOfThisMonth`. In LastYear, `firstDateofLastYear` only needs its casing fixed.

This is a pure rename, so the query bounds and their inclusive/exclusive semantics must stay identical. Existing range tests for each type should keep passing unchanged. If no tests exist, a test that pins the `[start, end)` values for a fixed client date and timezone would guard against accidental edits.